The pets' home-care and bath challenges (INTER_VIS_Home_Care_1, INTER_VIS_Home_Care_2, INTER_NAT_Home_Shower_1) cannot yet be played to their end in the headless test host. The bath world's prefab has no shower particle system, so the bath challenge, which looks the shower up by name, has nothing to find.

This file maps prefab paths to compact descriptions of the child objects and components the test host builds for them. Each description is a list of parts separated by semicolons, each a child's name, optionally followed by a colon and then its components. The shower challenge's world prefab, challenges/inter_nat_home_shower_1/world_bath.prefab, has no entry at all. When the challenge searches its world for the object named "shower" and drives it as a particle system, it probably finds nothing and fails before the sponge step. I am adding one entry, "shower: ParticleSystem", next to the other challenge prefabs, with a short comment saying that the challenge finds it by name. That matches the existing description syntax and needs no special-case code.

Elsewhere, the challenge descriptions also gain their optionCardPrefab, with DCCard for the home-care challenge and DCCard2 for the shower challenge. A new test plays all three slugs. It taps through the introduction, answers one wrong option card and then the right ones, drags the sponge via OnMouseDrag until petDirtPercent reaches zero, and exits from the completed screen. That test should confirm the bath is reachable and finishes.